Two connected behaviours have no test coverage. The first is the atmospheric temperature readout on the main window, which should show the value reported by the simulator converted from kelvin to Celsius. The second is closing the main window while connected, which should drop the link to the simulator. Without tests, either can break silently, for example by leaving a client connection hanging after the user closes the app.

The connected tests already drive the app against a simulator. They set canned answers and tick the telemetry, variables and GUI timers, and the explicit disconnect path already asserts that the simulator sees "client closed". Nothing exercises the atmospheric conditions query, and nothing covers shutting the main form without disconnecting first. In the running scenario, after the fuel gauge check, I'll answer "SHIP:FOCUS:AtmConditions" with "288.15,1.225,101325,0,0". Then I'll tick frmConnection.tmrTelemetryUpdate, main.tmrVariables and main.tmrGUI in that order, so the value passes through the same pipeline as the other telemetry. The test asserts that lblTemperature reads "Temp      15.00°C", which pins both the kelvin conversion and the two-decimal format. The conversion itself gets its own unit test alongside.

For closing, I'll add a separate fact. It connects, waits for "client connected", calls frmMain.Close(), and then expects "client closed" from the simulator. If closing doesn't already tear down the connection, the form's closing handling probably needs to disconnect. That still needs a look rather than an assumption. Waiting for "client connected" first keeps the closed event from being confused with an earlier one.